Paged web searches drop items: after the first page of 1000, the next request starts one item too far, so with 1001 matching items the last one never reaches the result set. Tag lists written for each item can end with a stray semicolon when the last tag in the list belongs to another user. An item with no tags node makes row building fail, and a missing legal hold name makes legal hold submission fail. Every matching item should be collected, tag lists should hold only separators between the tags written, and these missing values should not stop the run.

GetNextPage computes the next offset as currentPageNum * pageSize + 1. The existing comment assumes offsets are one past the pages already fetched, but the search offsets count from 0. After one page of 1000, the right start is 1000. The code asks for 1001, so one item is skipped at each page boundary. With 1001 items, the second page comes back empty. The fix is to drop the + 1. The retry behaviour stays the same because currentPageNum still only moves on a successful fetch, so a failed fetch asks for the same offset again. I will update the comment to say that offsets are zero-based.

The tag column has two separate faults. First, GetNode for the Tags node is called and GetNodeList is chained straight onto its result. An item with no tags node therefore throws before the null check on tags can help. A null-conditional call lets tags come back null, and the item is written with an empty tag column. Second, the separator is decided by list position: an own tag gets a separator after it unless it is the last entry in the list. When the last entry belongs to another user, the text ends with a trailing semicolon. I considered counting the tags written. It is simpler to note the builder length just before the tags and write the separator before each own tag whenever something has already been written since that point. That handles other users' tags at the start, in the middle and at the end without any lookahead.

In SubmitForLegalHold, m_Params.LegalHoldName.Trim() throws when the name is null. Coalescing to an empty string removes the exception. What Exists and the create path then do with an empty name still needs a look.

Tests should pin a search of exactly 1001 items. The total and the stored item count should both be 1001, the first check for the last page should be false, and continuing the search should reach it. Tag tests should cover an item whose last tag belongs to another user (no trailing separator), an item with other users' tags between own tags, and an item with no tags node. A legal hold submission with a null name should not throw.